The template-extraction code that prunes matched children and builds the template index is hard to follow. Its locals have meaningless names like num, list, text, text2, text3, flag, flag2, node2 and element2. A reader has to trace each one to learn that it is the "something differs" marker, the deferred-removal list, the child path, the name attribute or the attributes-match result. I want these two methods readable, with each local named for what it holds. Behaviour must stay exactly the same: same pruning, same index keys, same return values.

RemoveUnmatchedChildren walks the element children of a node. For each child it builds a path from the parent path and the node name, and skips excluded paths, which marks the parent as differing. For named-listed paths it appends "|" plus the name attribute when that attribute is non-empty. It then checks attributes against the index using the path without its leading slash, and recurses. A child whose attributes and children all match is queued for removal. Otherwise the parent is flagged. Removals happen after the loop, and the method returns whether nothing differed. CreateIndexes iterates path keys. For named-listed paths it adds elements whose count equals matches.size(), keyed by path plus "|" plus the name. For other paths it adds the max element, unless the max count is below 2 and the path is either not preserved or already indexed.

The logic works. The only problem is that the locals carry no meaning. num is really a "some child differs" indicator, list holds the nodes to remove, text2 is the child path that can gain a name suffix, text3 is the name attribute, and flag and flag2 are the attribute match and the recursive children match. The comments already explain intent, but they have to lean on these opaque names.

I'll rename in place: differs, removals, name, childPath, nameAttribute, attributesMatch, childrenMatch and removal in the pruning method, and path, nameAttribute and maxElement in the index builder. I'm keeping differs as an int set to 1 and compared with 0 rather than switching to a bool. That would be a small semantic edit, and I want this to be a pure rename, so nobody has to reason about behaviour. Likewise I won't restructure the deferred-removal loop or the nested conditions. The comments about live child lists and index-key shape stay as they are and now read naturally against the new names.

The risky spots are places where a rename could change meaning. childPath is reassigned with the name suffix before it is used both for MatchesAttributes and for the recursive call. Both uses must refer to the same suffixed variable, as text2 did before. The Substring(1) call stays on the same value. In CreateIndexes, path has to replace text everywhere: the get, the IsNamedListed check with its "/" prefix, the AddElement key with the suffix, preservedNames.contains, and GetElement. Missing any one of them would either fail to compile or, worse, pick up a different variable. No other local named path exists in CreateIndexes, so nothing is shadowed. In RemoveUnmatchedChildren, path is the parameter, and childPath keeps them apart.

Nothing else has to change. These are method-local names, so no callers, signatures or other files are affected. The method parameters rule, index, element, path, paths, matches and preservedNames keep their names.

A test should pin down behaviour across the rename. Build a small template from instances with repeated and named-listed children, for example siblings distinguished by a name attribute. Then check that the index keys come out in the "a/b|red" form, that fully matched children are stripped from an instance while differing ones remain with their matched grandchildren pruned and excluded ones remain untouched, and that the return value is true only when every element child was removed. Comparing the output against results recorded before the rename is the most direct check.